The union value factories in the playlist entities, such as the ones for a playlist's children type and link data, are standalone classes. Nothing lets callers treat them uniformly, so any code that needs "a factory for some union" has to know each concrete class. I want every union factory to be usable through one shared factory abstraction, the same way across all entity files. The property and collection constructions here also pass arguments by parameter names that the shared types may no longer use. Those call sites need to keep building and still bind each entity to the same keys.

Right now `ChildrenTypeFactory` and `LinkDataFactory` are internal partial classes. Each has a constructor that takes a `ValuesFactory` and an `IEntityScheduler` and builds the matching union case from a `LoroMap`. Neither declares any shared contract, so a consumer that wants to create union values generically cannot hold them by a common type. The same shape repeats in the other entity families: playlist node kinds, library child types, effect variable types, layer matte types, audio input sources and modes, presentation slide shows and trigger info, and output display hardware options. All of them need the same treatment so the abstraction is consistent.

I'll do this by adding a second partial declaration next to each factory. It will implement `Pro.Entity.Factory.IUnionValueFactory<T>`, with `T` being the union interface, here `IChildrenType` and `ILinkData`. The same partial will declare the `_valuesFactory` and `_scheduler` readonly fields the constructor assigns. I'm choosing a partial over editing the class header in place because it keeps the contract in one small, uniform block that every entity file can carry the same way. Before I do that, I have to check that no other partial part of these classes already declares those two fields. A duplicate would not compile. If some other part does declare them, it has to drop them.

The interface's members are the next thing to look at. If it requires a creation method, the existing create methods must match its signature exactly: parameter types, nullability of `parent`, and return type. Otherwise implementing it fails or needs explicit implementations. Accessibility also needs a look. The factory is internal and the type arguments are nested interfaces, so the interface must be usable from here with those arguments.

The second part of the work is the constructor calls for `EnumObservableProperty`, `MapCollection` and `ComplexObservableProperty`. Today they pass the leading arguments by name: `_propertyName` (or `propertyName` for `MapCollection`), `values` and `factory`. Another entity file calls `ComplexObservableProperty` with `key:` as the first name, so these names are probably not what the constructors use, or no longer will be. I'll pass the property name, the `LoroMap` and the values factory by position, and keep `scheduler:`, `errorReporter:` and `parent:` named. C# allows positional arguments followed by named ones. The cost is that the trailing names still have to match real parameters, so I need to confirm those three still exist under those names.

Moving to positional arguments means order now matters where names used to guard it. For the property calls the string key has to stay first, then the map, then the factory: "import_behavior", "playlists", "items", "smart_directory", "pco_plan" and "provider_info", while the two `MapCollection` calls, "playlists" and "items", take the map first, then the key, then the factory. A swap between the string and the map would not compile, so that mistake gets caught. A wrong key, though, would compile and silently bind to the wrong data. So the key strings must stay exactly as they are. The enum property takes no factory, so it gets only two positional arguments.

For tests, I want a check that each union factory, these two included, can be assigned to `IUnionValueFactory` of its union type. I also want a check that creating a value through that interface gives the same case the concrete create method gives for a given map. On the property side, a round trip should confirm that each entity still reads and writes the same keys, "playlists", "items", "smart_directory" and the rest. The point is to show that the switch to positional arguments changed nothing about which map entry each property is tied to.